When the catalogue page sends a group's info for a downloaded piece, the locally stored group row is written only the first time. If the server later changes that group (a newer mdy_time or a different ext), the stored row keeps the old data. The page then gets told the stale update time and never learns about the change. The stored group should follow the server's current version.

Right now the group handler looks up ObjGroupResource by guid and inserts a row only when the lookup returns null. The comment there says this outright: a later call with a newer mdy_time or ext leaves the row as it is. That is the cause. The row is frozen at its first version, so whatever reads it afterwards sees the old update time. I'll build the group resource from the incoming data up front with GetObjGroupRes. Then I write it through ObjGroupResourceDataOne when there is no row, or when the stored UpdateTime differs from the new one. Comparing on UpdateTime, instead of rewriting every time, keeps repeat calls with the same data from touching the database. I'm testing for inequality, not "newer", so the row still follows the server if its time goes backwards.

Before relying on this, I need to check that ObjGroupResourceDataOne replaces an existing row and doesn't insert a duplicate. I also need to update the comment. The test downloads sofa01 and then sends MH_UpdateObjGroupInfo for grp1 twice, with mdy_time 100 and then 200, running frames after each. It asserts that the page receives editorClient_initSchedule("grp1",100) and then ("grp1",200), with no exceptions raised.